The device-change (機種変更) request class still inherits from the old `Message` base and uses that older API. It takes a `Callback` and a `MessageType.CHANGE_USER_TERMINAL` constant, builds its URL with `makeSendUrl`, creates a bare `Hashtable`, and parses with `FromJson`. Other request classes, including the social-login variant, are moving onto the shared `Core.NetworkMessage` base. This one should move too, so every request uses one base and one callback type. It should send the same parameters and read the same response fields as it does today.

Today `MessageChangeUserTerminal` extends `Message`. Its constructor passes `MessageType.CHANGE_USER_TERMINAL` and a `Callback` to the base. `SendContent` builds the URL from `base.mMessageUrl` through `makeSendUrl` and starts the post data as a fresh `Hashtable`. The response handler rejects any status code outside the handled set. It then pulls `terminal_changed_at`, `password_banned_at`, `user_list` and `division_list` with `FromJson`, returning false on any failure. Sibling messages such as the social change-terminal, cup-entry cancel and payload classes are being moved onto `Core.NetworkMessage`, so this class needs to follow for consistency.

I am switching the base to `Core.NetworkMessage` and taking a `MessageCallback`. The constructor passes `Common.ApiType.ChangeUserTerminal`, matching how `MessageSocialChangeUserTerminal` passes `Common.ApiType.SocialChangeUserTerminal`. The URL comes from `GetUrl(Api)`. The data dictionary comes from `GetCheckData()` rather than a bare `Hashtable`, which probably pre-fills common check parameters. I keep the existing `data != null` guard because that call might return null. The string fields are still added even when null. Every `FromJson` becomes `GetPacketParam` with the same keys and the same early-return-false behaviour, so the list handling for users and divisions stays as it is. I am not adding shims on the old base; matching the sibling classes is cleaner.

Callers that construct this message with a `Callback` delegate will need updating to `MessageCallback`. I should check that `Common.ApiType.ChangeUserTerminal` exists and maps to the same endpoint the old message type did. I also need to confirm that `StatusCode` and the other identifiers still resolve under the new base. A test should confirm three things: the request hits the same URL, the post body still contains every field including null strings plus whatever check data is added, and a response missing either list key still parses rather than failing.